Project lists from the API are parsed without checking the HTTP status. A failed request has its error body handed to the JSON parser as if it were projects, which may throw or produce nonsense. On a failed reply, both project-list fetches should return an empty list instead.

Both project-list methods in ProjectService fetch through the retry policy and then pass the response body straight to JsonConvert.DeserializeObject as a Project array, whatever the status code. If the server sends back an error body, the parse may throw. It may also return something meaningless. There is already a null guard (projectList ?? Enumerable.Empty) that covers a literal "null" body, but it does nothing for a non-success status. The fix is to check message.IsSuccessStatusCode right after the request and return an empty List<Project> when it is false, before reading the content.

I am choosing an empty list over EnsureSuccessStatusCode or throwing the body. The empty list matches what the null guard already returns, and it matches how several other list fetches are being handled: hourly rates, completed periods, material units and users. The single-object fetches throw instead, because an empty object would be misleading. A test should pin down that a non-success response from either method gives an empty list and never reaches the parser. It should also check that a success reply with a "null" body still gives an empty list.